In the static dependency-property callbacks of ActiveAwareView, OnIsActiveChanged and OnCoerceIsActive, the cast local is named activeAwareO. The name is unclear and makes the handlers harder to read. It should be given a descriptive name, with no change in behaviour.

The static handlers OnIsActiveChanged and OnCoerceIsActive both cast the DependencyObject to ActiveAwareView with "as" and null-check the result. If the cast succeeds, the change callback forwards the old and new bool values to the instance overload and then calls the parameterless overload. The coerce callback returns the instance's coerced value, or else the original value. The local in both is called activeAwareO, an unclear name that just glues the type to the parameter name "o". I'll rename it to activeAwareView in both methods.

This is only a rename of a method-local variable. Nothing outside these two methods can refer to it, so no other code needs to change, and the cast, the null check, the call order and the return values stay the same. I don't need a new test. The existing tests for the IsActive change and coerce callbacks, if any, should still pass without edits.